The buff code in this file still uses the old lifetime names for assets and pooled objects, and the old name for the phase in which an attack's direction is checked. The rest of the project has moved to the unified asset and pool lifetime vocabulary, so this file needs to follow. Frozen units also have a bug: hit reactions are only exempt from the slowdown when the unit's mode is one of three named hit modes. Any hit reaction that is running should play at normal speed, whatever its direction or mode.

In the anim speed modifier, `IAnimSpeedModifier.Modify` checks `self.mode` against `ActionMode.HitFront`, `HitBack` and `HitLeft`, sets the value to 1, and returns before the frozen check. The comment's intent is that hit reactions always play at normal speed, but that holds only for those three listed modes. A hit reaction that runs under any other mode falls through to the frozen slowdown. I would rather ask the entity whether a hit is in progress, through `self.hitCollection.running`, than add more enum cases. That check follows the real hit state rather than mapping direction to mode, so it cannot drift the next time a hit variant is added. One thing to confirm is whether `running` is still true during the exact frames where the animation speed is read. If it clears early, the final frames of a hit reaction would be slowed again.

The rest of this file is the rename that other files are already making. `AssetLife.Level` becomes `AssetLife.SceneLife` in both prefab-loading spots, `OnEnter` and the static `load`. `LifeMode.Cache` becomes `LifeMode.LongLife` for the pooled effect objects. In the hit handler, `HitPhase.OnBye` becomes `HitPhase.OnSearch`, and that handler is where the sight check on the attacker's direction runs. I map each old name to the same meaning it has elsewhere: scene-scoped assets and long-lived pool instances. I am not changing how long anything actually lives, and I will confirm against the enums that `Level` and `SceneLife` really mean the same thing. I also bring in `pure.utils.mathTools` alongside the other usings.

For tests, the key one is that a frozen unit in any running hit reaction gets a speed value of exactly 1. A frozen unit that is not in a hit should still get the frozen value. The sight-based hit validation should still fire in the renamed phase.